Placing a transform under a new parent and clearing its local position, rotation and scale takes four separate calls, and these are repeated wherever an object gets attached. I want one call on TransformUtils, named ResetPRS, that does it, so attaching is shorter and consistent.

TransformUtils already holds extension methods for Transform. One skips a write when the value is already set, and another finds or creates a named child with SetParent(transform, false). Nothing yet covers the common case of attaching an existing transform to a parent and zeroing it. Callers probably do this by hand, which is noisy and easy to get slightly wrong, for example by passing worldPositionStays true or forgetting the scale. I'll add ResetPRS(this Transform, Transform parent). It calls SetParent with false and then sets localPosition to zero, localRotation to identity and localScale to one. The calls to SetParent and the three local values are always made, with no skip-if-equal check, because the point is an unconditional reset.

A null parent should unparent the object to the scene root, and then the local values act as world values, which seems reasonable. I'll also update the file header comment to mention the reset. Call sites elsewhere can switch to this method. A test should confirm the parent is set and that the local position, rotation and scale equal zero, identity and one afterwards, even when the object started under a scaled or rotated parent.